Several tests each start a second server on the same database, so that lists and logins read at startup see saved data. Several also put a "7za.exe" link beside the assembly for the archive handlers. Each copies this code with small differences. One shared way to do each is wanted, so the tests stay consistent.

Today the restart is built in place with its own command string: the Schemas list, the ConnectionString, and 300 as the second argument. The clinic tests leave Server.Tests out of the Schemas list, but the referral test includes it. The archiver link is also copied. In one copy Process.Start is called with UseShellExecute = false, and in the other the plain ("ln", args) form is used. I put both on AkuzServerFixture. The restart is an instance method, because it needs the fixture's ConnectionString. It uses the full schema list, including Server.Tests. The link is a static method, because it depends only on where the test assembly lives. It resolves the path from typeof(AkuzServerFixture) rather than DP_REESTR. These probably end up in the same output directory, but I still need to check that.

The link is made only when no 7za.exe exists yet, and the call waits for ln to finish. So repeated calls from several test classes do no harm. Every caller then switches to the shared methods. The clinic tests now also load the Server.Tests schema on their second server. I need to confirm they still pass with it. The register-file test, the import test and the referral/clinic tests should all keep passing unchanged.